On Mono, the scheduler service fails while starting. The runtime cannot register TaskHandler as a COM local server and throws NotImplementedException before the scheduler's WCF endpoint opens. The scheduler should still start and serve on Mono, so that the console's API can be hosted and tested there.

The start routine first calls StopRunningTasks. It then creates RegistrationServices and calls RegisterTypeForComClients for TaskHandler as a multiple-use LocalServer, storing the result in _regCookie. Only after that does it open the WCF ServiceHost at STEnvironment.SchedulerServiceUri. On Mono that registration call throws NotImplementedException, so the exception escapes and the endpoint never opens. The task scheduler locates TaskHandler by its class id, so losing the registration on Mono does not block the service from starting. I want to catch exactly NotImplementedException around that one call, log a Trace information line, and carry on. I am not wrapping the whole start routine or catching broadly, because real registration failures on Windows should still surface.

Edge case: when the registration is skipped, _regCookie keeps its default value. The shutdown path probably calls RevokeObject with that cookie, so it needs a look to make sure it doesn't throw or revoke a bogus cookie on Mono. The identity lookup has the same Mono gap, and the hosted API test exercises startup and StopService on Mono. That test should confirm the host starts, serves requests, and shuts down cleanly.